When a board that has no triangle list is in the scene, creating its empty contact point array throws a KeyNotFoundException, and that disrupts the contact points of the other boards. Such a board should simply get no points. Separately, contact point markers leak their per-marker material copies when they are cleared, so repeated marking accumulates unused materials.

CreateEmptyContactPointArray indexes triangles[targetId] directly, and its doc comment even says it throws KeyNotFoundException when the ID has no triangle list. A board registered with an ID that has no triangles, such as one initialized without an ID preset, probably hits this in the shared update and breaks processing for every board. Rather than guarding each caller, I'll use TryGetValue and return a zero-length array. With no slots, that board yields no points and the rest continue. The comment changes to match.

When markers are destroyed, each renderer's material was copied at spawn, so destroying the GameObject leaves those copies behind. I'll walk GetComponentsInChildren<Renderer>(true), destroying renderer.material first, before destroying the marker. Inactive children are included. A test should add a board with no triangles, check that the other markers still appear, and check that a marker's material is null after the markers expire.